When the UI language changes, items nested under toolbar drop-down or split buttons are left untranslated. Only children of ordinary menu items get their localized text. Every nested tool strip item should be localized, whatever kind of drop-down parent it sits under.

ApplyToolStripResource applies the resource manager's values to an item by its Name. It recurses into children only when the item is a ToolStripMenuItem. That type check is too narrow. ToolStripDropDownButton and ToolStripSplitButton also own DropDownItems, but the recursion skips them, so their entries keep the old language. DropDownItems is defined on ToolStripDropDownItem, the common base of all three. Testing for that base and casting to it covers every drop-down-capable item with one branch, and it also covers any future subclass. Adding separate checks for each concrete button type would do the same job with more code and miss other subclasses.

Nothing else in the method needs to change. Menu items still take the same path because they derive from the base, and items without drop-downs still get only ApplyResources. A test should build a tool strip with a drop-down button and a split button, each holding named children with localized resources. It should switch culture and assert the children's Text updates, and check that nested levels still update through the recursion.